In the award popup, tapping the blue button quickly several times while the close animation is still running skips awards or makes the close/show sequence misbehave. Each award should advance exactly once per close, however fast the player taps.

Right now OnBlueButtonClicked calls PlayCloseEffect(ShowAward) on every click without checking anything. The close tween uses _animationTime (0.2f), so during that window a second tap starts another close effect with another ShowAward callback. ShowAward removes the first entry from _awardVos each time it runs while the list is non-empty, so extra callbacks probably pop awards the player never sees, or try to close an already-closing view. I'll guard this with a simple bool, _closing. It is set when a close starts, and further clicks are ignored while it is set. ShowAward clears it at the top, since that is where the next award appears or the view closes.

I could disable the button or toggle _canvasGroup.interactable, but a flag keeps the state inside this view and doesn't depend on how the button or canvas group is wired up. One thing still needs a look: if PlayCloseEffect could ever finish without calling its callback, _closing would stay true and the button would stop responding. A test should tap twice within the animation time and check that only one award is consumed, and that the next tap after the new award shows still works.